The dialog scripts that fade their background in and out name their two cached colours inconsistently. In the gold car dialog the visible colour is `ViewColor` and the transparent one is `RecoedViewColor`. In the offline and house level-up dialogs `ViewColor` means the transparent colour instead. Anyone moving between these files can easily fade to the wrong colour. The names should say plainly which colour is the shown state and which is the hidden state, and should mean the same thing in every dialog.

Each of these dialogs reads its `Image` colour on setup, keeps the original as the visible colour, and builds a copy with alpha 0 that `HideView` tweens to with `DOColor` while the transform scales to zero. In the offline and house level-up dialogs the visible one is already called `ShowColor`, but the alpha-0 copy is called `ViewColor`. In the gold car dialog `ViewColor` is the visible colour restored in `OnShow`, and the transparent one is `RecoedViewColor`, a name whose meaning is unclear. So the same identifier means opposite things in neighbouring scripts, and nothing in the code itself is wrong yet.

I'll rename the fields to `ShowColor` and `HideColor` everywhere. That matches the half-adopted convention and ties each name to `OnShow` or `HideView`. Renaming only the gold car dialog's fields would still leave `ViewColor` as the transparent colour elsewhere, so all three files get the same names. This is a pure rename, with no change to values, tween durations or timing. I only need to make sure every reference is updated: the assignments in setup, the reset in `OnShow`, and the `DOColor` call in the hide coroutine. No test is really needed beyond a compile check and confirming that each dialog still fades out and reappears at full opacity when shown again.